When two project templates have the same name but live in different folders, both show up in the template list, so the user sees what look like duplicate entries. Only the first template in sort order should appear for each name, the same way duplicate folder names are already handled.

The loop over `all` builds `layouts` and uses one `already` set to drop duplicates. It checks two lowercased keys: `key` from `FolderName` and `key2`, which, going by the comment, is probably the template's name. But it only ever adds `key` to the set. So a name can only collide with an earlier folder name. Two templates with the same `Name` and different folders both pass the check and both become `ProjectTemplateInfo3` items. The fix is to add `key2` to `already` as well, and to update the comment so it says either key causes a skip.

I keep the single shared set rather than splitting it into a folder set and a name set. The existing check already mixes the two kinds of key, and keeping one set leaves that cross-matching in place. There is a side effect: a later template whose folder name equals an earlier template's name is now skipped too. When a template's name equals its own folder name, adding the same key twice is harmless.

Tests should pin down these cases:
- Two templates with the same name, differing only in case and in different folders: only the first is kept.
- Two templates sharing a folder: only the first is kept.
- Templates with distinct names and folders: all are kept, in sort order.